Our companion test files each build the "look x z" action by hand. Most wrap it in an invariant-culture format, but at least one does not, so on a machine whose locale writes decimals with a comma the player may not face the right spot. The flying-companion tests also carry their own setup helper that deletes the plugin's config file before every game, which no other test file does. I want one shared, culture-safe way for tests to aim the player at a position, and every test file to start a game the same way.

In the flying-companion tests, every game starts through a private helper, Fresh. It builds the path to CompanionsPlugin.PluginId + ".cfg" under Paths.ConfigPath, deletes that file if it exists, and then constructs a TestWorld with the given actions. Summoned adds the give, equip and wait actions for the young dragon I charm on top of it. Aiming is done with System.FormattableString.Invariant($"look {x} {z}") in two places: the Key helper and the cargo crate test. In the pet tests the same string is built again. The petting test even uses a plain interpolated string, so its output depends on the current culture.

The aiming fix is straightforward. I'll add a static Look(Vector3) to TestWorld that returns the invariant "look x z" string. Key, the crate test, and the pet tests that aim at the boar and the wolf will call it, so the culture-sensitive copy goes away. Taking a Vector3 and reading x and z itself also avoids calling At(w) twice, as Key does now. I'm putting it on TestWorld rather than in a shared test base class because every test already holds a TestWorld, and the action strings belong to that harness. Making it static keeps it usable from places that only have a position. While I'm in that area, the harness's own private Look(float, float) builds a Vector3 named at and then builds the same vector again for the rotation. That second copy should just use at.

Fresh exists so that one test's config edits cannot reach the next. ChestSizeFollowsTheConfig sets the young dragon I container width to 5, and the tests that read the chest afterwards expect the default size. Before I drop the deletion I need to confirm how TestWorld starts a game: whether it already resets the config, or whether the config action only affects the game it runs in. If it does neither, removing Fresh could let a width of 5 carry over and break later chest assertions, depending on test order. I also don't want test code deleting the plugin's real config path. That file is shared by every test class, and the pet tests never clear it, so only this one file was being careful.

If that check holds, Fresh has no remaining purpose. Summoned and the tests that called Fresh directly can call new TestWorld(...) instead: the registration test, the crafting test, the locked crate test and the chest-size test. The action arrays stay as they are, and so does Summoned's order of give, equip, then wait 2. The System.IO and BepInEx usings may no longer be needed once Fresh is gone, so I should check whether anything else in the file still uses Path, File or Paths.

In the pet tests, the digging test hands talents to the pet by hand: it edits Manager.Active, calls PushToZdo, then sets NextDig. A Learn helper already exists in that class, so the test can call Learn("b_dig") and then set Manager.Active.NextDig to 1. Since I'm cleaning up duplicated setup anyway, this fits.

No new test is needed. The existing ones already pin down the behaviour. The crate test must still open the dropped Cargo Crate and read "Wood x5". Key must still hit the companion. The wolf attack must still leave its health unchanged, and the petting test must still get "That feels nice." ChestSizeFollowsTheConfig and the chest tests that assume the default size should pass together in any order. Running the suite under a comma-decimal culture would show that the aiming now works regardless of locale.